The AggregatedStatus enum gives most statuses two names: the main one and an alias such as Protected, Warning or LicenseExpired that has the same value. Switches and comments mix the two spellings, which is confusing. Each status should have one name, with Trusted kept as its own status.

Right now AggregatedStatus declares aliases after Trusted that point at existing members: Protected equals ComputerIsProtected, Warning equals ComputerSecurityIsAtRisk, LicenseExpired equals LicenseCritical, and so on for LicenseLimitExceeded, ProtectionExpired, ProtectionStateUnknown and SomeComponentsDisabled. Because they share values, a switch can only use one spelling per status. The shell code picks the aliases. I'll remove all seven aliases and keep the canonical names, so each value has exactly one name. Adding the aliases to the canonical set instead is not an option, since they are not separate statuses. I'll also trim the doc comment so it only says that Trusted is a status of its own (12).

Every user of the old names then has to switch over. ConvertProductStatus in StatusBarViewModelBase needs its cases and doc comment updated. The dashboard switch that reads AggregatedStatus.Warning becomes ComputerSecurityIsAtRisk. The project probably has other references to the removed names, and a build will list them. The numeric values don't change, so nothing stored or passed across the interop boundary is affected. A test should map every AggregatedStatus value through ConvertProductStatus, check that Trusted still maps to ComputerIsProtected, and check that no value throws.